In the market window, the normal and advanced shop lists share one item renderer, and it picks which cached market list to read from by the currently selected tab. Items should instead always show the data of the list they actually belong to, regardless of which tab is selected when they render.

RenderThingListItem serves both UI.thingsList and UI.advThingsList. Right now it reads UI.tabType.selectedPage and uses "normal" or "advance" to decide whether the index goes into _tempMarkets or _tempAdvanceMarkets. That ties rendering to tab state rather than to the list doing the rendering. If a list renders while the other tab is selected, for example during a refresh or while the tab is still switching, its items get data from the wrong cache. The index may also run past the end of the shorter list.

I'll branch on obj.parent instead, comparing it against UI.thingsList and UI.advThingsList, so each item reads from the cache that belongs to its own list. I prefer this to adding tab-sync guards, because ownership is exactly the fact we need. One thing still needs a look: whether item objects are already parented to their list when the renderer callback runs. If they aren't, neither branch matches and the item is simply left unfilled. A test should refresh both lists while each tab is selected in turn and check that every item shows data from its own cache.